The program now ships as a small VelleTix.exe launcher plus the WpfPreview assembly and its runtime files. The installed-update worker still copies only the old file set, so an update would be incomplete. It should copy everything the new layout needs to start.

WorkerFiles lists what the update worker carries: VelleTix.exe, VelleTix.exe.config, LiteNetLib.dll and Newtonsoft.Json.dll. That matches the old single-executable layout with an app config. In the new layout VelleTix.exe is an apphost that starts VelleTix.WpfPreview.dll. That host needs the runtimeconfig.json and deps.json beside it, and there is no .exe.config. So the list should drop the config and add the WpfPreview dll, runtimeconfig and deps files, while keeping the two dependency dlls. Adding these by hand is simpler than taking the whole output folder, because it keeps the worker's copy set small and explicit. I should probably check that no other code expects VelleTix.exe.config to exist.

Version detection has to follow the same layout. GetExecutableVersion currently looks at the path, then at a .dll with the same base name. That misses the WpfPreview.dll beside the host, so it should look for assemblyName + ".dll" in the same folder and return null when the exe itself is absent. A test should pin both cases. A launcher stub next to the program assembly reports the program's version. An exe that is a different assembly, even with the program dll beside it, gives null.